Single-field and Excel presentation objects are to become Lanravan objects, sharing that base's behaviour and data. They must still save and reload through protobuf with the correct subtype, and existing Lanravan subtypes must keep reading their stored data.

LanravanObjBaseObj lists its subtypes with ProtoInclude tags 801 through 808, ending with BulletGraphBaseObj. SingleFieldBaseObj and ExcelBaseObj are currently registered one level up, on the general display base class in CalvoVia.Controls, under tags 505 and 513. Those two classes are probably being re-parented under LanravanObjBaseObj. protobuf-net resolves a subtype through ProtoInclude on its direct base, so leaving the registrations where they are would no longer match the hierarchy. I move them: they come off the outer base and go onto LanravanObjBaseObj.

The doc comment warns that renumbering the 80x tags breaks stored data, so I append the two new entries as 809 and 810 and touch none of the existing numbers. I also update the comment's range to 801-810. Data saved with the old 505 and 513 paths probably won't read back as these types anymore; whether that data matters still needs a look. A round-trip test should serialize each of the two types through the outer base and check that the same concrete type comes back. It should also confirm that an existing subtype such as GanttBaseObj still deserializes under its old tag.